Two problems show up when captions and operating elements are synchronized to XML. Caption text that contains special characters goes into the Text element without escaping, so it does not round-trip the way other serialized text does. Operating elements are also dropped from the XML when no captions exist, even though the object still holds a reference to an XElement. Both should be serialized reliably.

Right now the synchronizer builds each Caption element with the raw caption.Text. It does this in two places: the bulk rebuild, and the helper that creates a single caption element. If other serialized text goes through SerializationHelper.EscapeSpecialCharacters, caption text is the odd one out. I'll route both Text constructions through that helper so the two paths stay consistent. I still need to confirm that the matching read path unescapes the text. Otherwise round-trips will show escaped text.

The operating-element bug is quieter. Each opEltXml is attached with Element.Elements("Caption").LastOrDefault()?.AddAfterSelf. With no captions that returns null, so nothing is added, yet opElt.XElement is still assigned a detached node. There is a second quirk: with captions present, each new element is inserted directly after the last caption, so several operating elements probably end up in reverse collection order. I could add a special case for the empty-caption situation, but since captions are written first in the rebuild, a plain Element.Add puts operating elements after all captions in collection order and covers both cases. Tests should check: caption text with special characters, the zero-caption case with one or more operating elements, and that multiple operating elements keep their order after the captions.